The controls code does not compile cleanly. Some using directives import types as if they were namespaces, such as the Ime class, and others name namespaces that probably no longer exist or are unused. The directives need fixing so the project builds without errors and keeps its current behaviour.

This file opens GrapeCity.Framework.Spread.InputMan.CellType.Input.Ime with a plain using directive, but Ime is a type, not a namespace. The compiler rejects that. The same pattern shows up with Control and FlagSet in other files. The Resources import here is probably dead or points at a namespace that is gone, so I drop it. I am not adding any code. I only want the members this file already uses to resolve again, which I do with a using static on Ime.

Bringing Ime's members into scope can clash. Ime probably has its own member named ImeSentenceMode, which would then compete with the ImeSentenceMode enum in the Input namespace. Rather than qualifying every use, I alias ImeSentenceMode to the Input type. That keeps the bare name meaning the enum. The other files need the same treatment: using static where a type was imported as a namespace, removed dead imports, and aliases where names become ambiguous, such as View. A clean build is the real test, with no change in IME handling.